The interact icon is built separately in several scene builders, and the copies have drifted. Some are a billboard with a renderer and a trigger box, others a billboard over a quad, and they go by different names. Every interactive should show one consistent icon, built once per scene.

Right now this file keeps its own cached `iconPrefab`. Its `IconPrefab()` builds an "InteractIcon" object with a MeshRenderer directly on it, a trigger BoxCollider and an ItemIconBillboard, then turns it into an asset. Elsewhere the NPC builder makes the same collider variant inline. The player world builds a "PlayerInteractIcon" with a child Quad renderer and stores it in `pwIcon`. The inventory builder makes a quad variant too. So the pillow shows a different icon from the doors and bikes, and each builder pays for a separate asset.

I will move one cached builder next to `Asset` in the shared Scenes helpers, using the quad layout since most callers already use it. Then I will delete the local `iconPrefab` and `IconPrefab()` here and point the pillow at the shared builder. `pwIcon` and the inline copies have to go as well. One edge case: the pillow's icon loses its trigger collider. I still need to check whether anything raycasts or triggers against the icon itself. The cache is a static reference, so it is probably rebuilt only once the old asset is destroyed and compares as null, but that also needs a look. A test should assert that the pillow, a door handle and an NPC all share the same IconPrefab instance.